On Android, several calls in the lorvoza wrapper do nothing. LogEvent events are dropped. TellAfriend always reports false. RateApp never opens a rating prompt, because CanRateApp just returns whatever HasRatedApp returns. Players who have not rated the game are never asked to, and analytics and share requests never reach the native side. These calls should be forwarded to the Android library like the others.

In the Android bridge, galdevex_lorvoza_unity_LogEvent has an empty body. galdevex_lorvoza_unity_TellAfriend returns a hard-coded 0. galdevex_lorvoza_unity_CanRateApp returns the same value as galdevex_lorvoza_unity_HasRatedApp. The public RateApp requires both !HasRatedApp() and CanRateApp(), and those can never be true together, so it always falls through and returns false. Nearby methods such as ShowMoreGames already forward through jClass.CallStatic. I'll do the same here. LogEvent passes type.ToString() and param. TellAfriend uses CallStatic<int> with the title, both image names, the subject and the body, so the native result flows back out. For CanRateApp, I could add another native call. It is simpler to define it as "not yet rated" by inverting HasRatedApp (1 when that returns 0, otherwise 0), which is what the RateApp condition seems to expect. I'll delete the stale comments that describe the broken behaviour.

Edge cases: param may be null, and it should pass through as null and not crash. TellAfriend arguments may also all be null. Tests should pin this down through the host log. An extras-menu press should record Manager.TellAfriend(null, null, null, null, null) and Manager.LogEvent("9", null). The rating flow should record Manager.RateAppInGame() after the rating opportunity and Manager.RateApp() after pressing Rate. Separately, ExtrasFileCopier.CopyFile is also empty. It should copy into the documents folder, and the wallpaper test needs a temporary documents directory for that.